In the generated unit tests for TbKomisiAgenTravel, some local variable names do not match what they hold. The update step calls the freshly inserted mock "backupTbKomisiAgenTravel". The deserialization step calls a whole list "entity". These names make the tests harder to read and out of step with the other entity test fixtures. Rename them so each name says what it holds, with no change in test behaviour.

In the update step, the test creates a mock with CreateMockInstance(tm), inserts it, runs UpdateMockInstance on it, updates it and prints it. The variable is called backupTbKomisiAgenTravel, but nothing is backed up. It is simply the mock under test, and the log line already says "Update(mock)". In the deserialization step, the result of xs.Deserialize(fs) is cast to TList<TbKomisiAgenTravel> and stored as "entity". That is a collection, not one entity. I am renaming the first to mock and the second to collection. The other fixtures are getting the same cleanup: start becomes count for the out parameter of Find/GetPaged, and tmp-prefixed names other than tmpList become mock, inserted and fetched.

This is a pure rename inside method scope, so I only check two things. Each new name must not clash with another local or a field in the same method, and every use must be updated. The update block has the insert, the update call, the two provider asserts and the Console.WriteLine. The deserialized collection is never read after assignment, so only its declaration changes. Behaviour and assertion messages stay as they are, so no new test is needed. The existing tests should compile and pass unchanged, and that is what I rely on to confirm the rename.